When an annotation thumbnail is downloaded, its progress goes to the general sync progress rather than to the progress reporter the caller hands in. Thumbnail downloads should report to the caller's reporter, so that the right place shows their progress.

Inside the `UserContext.RunDownloadAsync` callback, the method creates a user temporary file and calls `TryDownloadDocumentAnnotationThumbnailAsync` on `_remoteClientService`. It passes `this.syncToken.Progress` as the progress argument. As a result, thumbnail byte progress reaches whatever listens on the sync token, and a caller watching its own reporter sees nothing. The method probably already has a `downloadProgress` value in scope, most likely a parameter. That value is what should reach the remote client, so the fix is to pass it instead of the sync token's reporter.

I am not wrapping or forwarding to both reporters. The caller chooses where progress goes, and it can pass the sync progress itself if it wants the old behaviour. I still need to check every call site: each should supply a sensible reporter, and it is probably acceptable to pass null where nobody listens. The rest of the method stays as it is, including the handling of a null response and the temp file. A test should pass a recording progress, confirm that the remote client receives that same instance, and confirm that the sync token's progress is not used.